The private helper that looks up a rune master by id is named `Meisterzu`, with a lowercase "z". Other compound names in the same class, such as `WaehleMeister`, `AufDeckflaeche` and `DeckRunenzeichen`, capitalise each word. The helper should follow that convention so the code reads consistently and the name is easier to find. Behaviour must not change.

`Meisterzu(string id)` returns the card from `_karten` as a `RuneMasterDefinition` when the id is non-empty, the lookup succeeds and the card is a `RuneMasterDefinition`, and null otherwise. It is called from the `Meister` property, which passes `_meisterId`, and from the deck header code, which passes `meisterId` and then picks the name or the "ui.noRuneMaster" text. The only problem is the casing, which breaks the PascalCase used by the rest of the class. I'll rename it to `MeisterZu` and update both call sites. Since the method is private and no other code file changes, those two calls are probably all there is, but I'll search the file for any other use before building.

I'm not adding a wrapper or keeping the old name as an alias. For a private member, that would only leave clutter behind. The body stays exactly as it is, so the null-handling edge cases (empty id, unknown id, a card of a different type) behave as before. A compile is enough to confirm the rename, and existing tests of the deck header, if there are any, should still pass without changes.